The year setting page has two faults. If loading the page fails, it silently shows a broken page instead of sending the user back to the organization landing page. Deleting a year also wipes its shift and holiday data even when the year is still in use and the delete is refused. Both should be fixed so that a failed load redirects and a refused delete leaves the data intact.

The delete handler reads `YearsettingId` from `lst_Currentyear` and calls `DeleteShiftHolidayYearSetting` straight away. Only after that does it ask `CheckYearSettingExists` whether the year is still referenced. When the count is nonzero, the year setting itself survives, but its shift and holiday rows are already gone, which leaves the year half-deleted. I'll move the shift/holiday delete inside the `count == 0` branch next to `DeleteYearSettingYearSetting`. That way both deletes happen together or neither happens. A test should confirm that a year still in use keeps its shift/holiday data after a refused delete, and that an unused year loses both.

In the page-load method, a bare `catch` swallows everything and leaves the user on a page that is probably half-initialised. I'll redirect to OrganizationLandingPage.aspx from that catch. One catch: `Response.Redirect` itself throws `ThreadAbortException`, including the redirect already in the else branch. So a `ThreadAbortException` catch that rethrows has to come first, or the bare catch would intercept it. This probably needs `System.Threading` among the usings, and that still needs a check.